Attachment comparison in the YouTrack sync treats two attachments as different whenever their byte buffers are separate arrays, even if the contents match. Equality and hashing should reflect the actual file bytes, so that identical attachments are recognised as the same and not re-synced or duplicated.

Right now the attachment's Equals compares buffer with EqualityComparer<byte[]>.Default, and GetHashCode hashes it the same way. For arrays, that default comparer falls back to reference equality. Two attachments read separately from Spira and YouTrack will always hold distinct arrays, so they never compare equal, even when creationDate, authorId, fileSize and the bytes all match. Any set, dictionary or diff that depends on this type will then see every attachment as new. Changing only Equals would not be enough, because equal objects must also produce equal hashes. So both have to move to StructuralComparisons.StructuralEqualityComparer, which compares arrays element by element, hashes them from their last eight elements, and handles null. That also lets me swap the System.Collections.Generic import for System.Collections, provided nothing else in the file still needs Generic.

I would rather use this than a hand-written loop or SequenceEqual because it covers equality and hashing together, and its null behaviour stays consistent across both. It is slower on large buffers, but these are attachment-sized and already held in memory. A test should build two attachments with identical fields and separately allocated byte arrays holding the same contents, then assert that they compare equal and share a hash code. A second case should change one byte and assert they differ. Both-null buffers are worth pinning as well.